Localized messages are fetched through a string-table accessor with an unreadable hex name, and call sites are inconsistent, with some using a separate lookup class for the same purpose. We want one readable, clearly named way to get a string by index, used everywhere, so the code is easier to follow and maintain.

In PropertyFeelAttribute, the constructor throws an ArgumentException when childPropertyName is null. It builds the message by passing index 69 to App.StringTable's accessor. TypeId concatenates the string at index 2467 with ChildPropertyName. The accessor's name is an opaque hex token, and it is unclear what it does until you trace it. Sibling attributes (PropertyLook, PropertyHide, PropertyDropDownContent) and several App classes call the same method, while other places call ResourceLookup.GetString for the same job.

I'll rename the accessor to StringTable.GetString and route everything through it, keeping every index unchanged so the messages and TypeId keys stay identical. TypeId must not drift, because attribute de-duplication probably depends on it. Keeping ResourceLookup around as an alias would leave two paths, so those callers move too. Every caller across the project, including files beyond these, has to switch in the same change, or the build breaks. A test should confirm that the TypeId strings and the null-argument messages are the same before and after the rename.